The logger's remote shipping is untested. When extended logging is enabled in the plugin config, log entries should also go to the remote log-collection service, and warnings should additionally reach the error-tracking service. When the setting is off, nothing should leave the machine. Nothing guards this today, so a regression could silently leak logs or stop sending them. The helper that masks secrets before they appear in logs is also untested. I want tests that pin down both behaviours without touching real external services.

As I understand the logger, it always writes to a local file, which the existing test checks by reading the tail of the log lines. It probably decides per entry whether to forward to its remote sinks by reading `ConfigStorage.PluginConfig` and its `IsEnabledExtendedLogging` flag. That needs checking in `Logger` itself. The test only works if the flag is read when each entry is logged, not once at construction. So I use one `Logger` instance and flip the config between calls.

The hard part is seeing outbound traffic without a real network and without changing production code. Making the sinks injectable would change the logger, which I don't want for this. Instead I set `HttpClient.DefaultProxy` to a `WebProxy` that points at a loopback `TcpListener` on an ephemeral port. HTTPS through a proxy starts with a `CONNECT host:port` line, so recording the first line of each connection tells me which service the sinks tried to reach. The proxy never answers, so those sends fail, which is fine here. `DefaultProxy` is process-wide, so I save the old value and restore it, reset `PluginConfig` to null, and stop the listener in a `finally`. Other tests that run in parallel and use HTTP could still be affected, and that is worth keeping in mind.

The steps pin down the behaviour. With the config null, a warning must produce no connection within 500 ms. That is a bounded negative wait, not proof, but it is reasonable. With extended logging on, an info entry must reach the log-collection host within 10 seconds and must not reach the error-tracking host. A following warning must then reach the error tracker. Finally, the last three local file lines must show the off warning, the on info, and the on warning in order. That proves local logging is unaffected by the flag.

For masking, `MaskSecret` is private static, so I call it through reflection. I accept that renaming it breaks the test rather than making it public. The cases are a nine-character value that becomes four stars followed by its last four characters. A value of exactly four characters becomes just four stars. Null stays null, and the empty string stays empty.